Undoing a member-card settlement does not fully reverse it. After a settlement that spends a labour-hour voucher and points, the undo flow in FrmIcFYwjs does not put the member's point balance back to where it stood before the settlement. The undo should return the voucher and the points spent, take back the points the settlement earned, and leave the work order marked as reversed. Otherwise card balances drift from reality whenever a settlement is cancelled, and customers or the shop lose points.

In the undo path of FrmIcFYwjs, the branch that handles points builds a SQL statement in strSql. It joins the card's member row (alias a) to an aggregate grouped by fmcardno and fcmpno (alias b) and filters on the card number and gPara.gstrSSTCODE. The branch then falls through to the If tmpGsq > 0 voucher handling without ever calling subExcuteSQL on that statement. The point correction is assembled but never run, so fpoint and probably ftotalpoint in tb_card_member keep their post-settlement values. The fix that fits the surrounding code is to execute the statement right where it is finished, the same way the other blocks do. Rewriting the point logic or moving it elsewhere would be unnecessary, since the query itself probably already expresses the intended restore. I still need to check that strSql is not reset before this point and that running it here does not double-apply anything the voucher block does later.

The test should drive a full round trip on card 15000000001. First settle order W2026001 through FrmIcYwjs, spending 50 of 工时券 and 100 of 积分, and check that the due amount is 131.00 and the member row reads 913|50 afterwards. Then open FrmIcFYwjs, type the order number, and confirm the form shows the card number, voucher 50 and points 10. A first press of BtnJS_Click without a remark must give "请填写撤销结算说明!". After setting txtRemark, the press should report "卡已经负撤销结算了!".

The assertions that pin the fix are these. The member row must return to 1000|100|1000 for fpoint, fgsmoney and ftotalpoint. GetICMoney must report 100 for the voucher and 1000 for points. tb_jswts.ffjsbz for the order must be T, so the undo is recorded as well as the balances restored.